The unit placement and undo code uses throwaway names that hide what the values are. In the placement branch, `go3` holds the freshly instantiated unit, and in the undo path, `cost1` holds the refund. The names give a reader nothing to go on, and `cost1` suggests there is a `cost2` somewhere. Rename these locals so the code reads clearly, with behaviour left exactly as it is. This belongs to a wider naming cleanup across the project's scripts.

When the player clicks on an object tagged "Terrain" with a prefab selected, the placement code instantiates `nowPrefab` at the hit point. It uses a yaw of 90 degrees, or -90 when `special` is true, stores the result in `go3`, and adds it to the `monster` list. The comment there says only paid placements are recorded, so undo refunds exactly what was spent. The undo path takes the last entry in `monster` and reads its cost into `cost1`. For a "Shoot"-tagged object it reads from the `Monster` on child index 1, otherwise from the object's own `Monster`. It then hands that value to `gate.AddCurrentCost`, removes the entry from the list and destroys it.

I'm renaming `go3` to `placedUnit` and `cost1` to `cost`. Reusing `cost` in the undo path is fine because it sits in a separate block from the placement branch's own `int cost` declaration. I'll check that the two scopes don't nest, so the compiler doesn't reject a duplicate local. If they did nest, I would pick a distinct name such as `refund` instead.

Nothing else should change: same rotations, same list handling, same refund arithmetic, same Shoot child lookup. The other scripts in this cleanup rename their own locals and fields, so this file needs no coordinated edits. A quick check is to place a unit and undo it. The refund should still equal what was spent, for both a Shoot unit and a plain one, and the list should shrink by one each time.